Uploading, downloading and deleting files through the service pays no attention to the token that comes with each call, so anyone can make these calls without a signed-in user. These three calls should only run for the token of an active, not disabled user, and should otherwise be refused.

The file service methods UplodaFile, DownloadFile and deletefile accept a token but pass straight through to FileUpload. The checks in authservice work from a CurContext and look the user up by code and password through finduser. File calls carry none of that, only the token. So I need a separate entry point in authservice that takes just the token. It should return 1 when sys_user has a row with that token and stopuse = 0, and -1 otherwise, matching the 1/-1 convention already used there. An empty or null token gets -1 without running a query, and a null table is treated as no match. The token goes in as the @token parameter through dbface.get_datatable.

In the service I reject first. For upload and download I return a FileContext with errorcode -1, and deletefile returns -1. Client code probably already reads these values, but that is worth a look. A test should confirm that attaching a file from the plan form and deleting it still work in a normal session, each returning 1. A test with a bad or empty token should show all three calls being refused.